Under Mono, the address field of the device settings keeps prompt characters for its empty places. A short address, say 7, then never parses, so the field keeps resetting to 65535. The device list also records the address with those prompts. Short addresses should work under Mono just as they do on Windows.

Today the address handler calls UInt16.TryParse directly on tbAddress.Text. When that fails, it writes "65535" back into the field, which raises the event again. On Windows, Text drops the unfilled mask places, but under Mono the string still ends with tbAddress.PromptChar. Any address shorter than the mask therefore fails to parse and gets replaced. For the same reason, the row that adds the address to Devices next to the id stores the padded text.

I will trim trailing prompt characters from the end of Text in both places. I use tbAddress.PromptChar rather than a hard-coded underscore. I prefer this to switching the mask's TextMaskFormat, because that would change how the field behaves everywhere. I trim only the end, since prompts follow the typed digits. A fully empty field becomes an empty string, still fails to parse, and still becomes 65535, as the comment intends. A test should open a device with a short address such as 7 and check that it stays 7 and is stored as 7.